The chart-of-accounts tree draws each node with an icon that does not match its level. Total (Col), Moein and Tafzili accounts borrow unrelated images (group, hesab, barraSm), and unknown or null nodes show a user icon. Each account level, and unknown nodes, should show its own icon, so the tree is easy to read.

Today the image-key delegate casts each node to sarfaslClass and maps IS_Col to ImageNameEnum.group, IS_Moein to hesab, IS_Tafzili to barraSm, and everything else, including a null cast, to user. Those names belong to other screens, and a user icon on an account node tells the reader nothing. The cause is that the image collection has no entries named for the account levels. Other files are probably moving to new enum member names at the same time, so this form should follow that pattern and not keep borrowing images that only happen to look close.

I am switching the returns to Col, Moein, Tafzili and UnKnown. The order of the checks stays as it is, so a node flagged for more than one level still takes the first match. Both fallbacks, the no-flag case and the null case, go to UnKnown. MyImageCollection needs to gain these members and supply matching images, and that still needs a look. A test should confirm that each flag gives its key, and that a null node or a node with no flag gives UnKnown.